Several identifiers across the MovieCut codebase are misspelled, which makes the code harder to search and read. Examples are the shared static that remembers where the upload button sits on screen (spelled "Loaction"), the tutorial path property ("Turotial"), and a few locals, fields and region names in the forms and view model. These names should be spelled correctly everywhere they are declared and used. The rename must not change any behaviour, including the upload-button animations in this form.

In this form, the animations use the static point that records where the upload button is on screen, C._uploadButtonLoaction. Two animations work from it. The top animation runs from its Y to Y minus 440, and the left animation runs from X minus 240 to X minus 740. Two other places animate the content control from its current screen position back to that point: the target Y is the point's Y plus 240 and the target X is the point's X. The field is declared in the C class, and a control elsewhere assigns it from UploadBtn.PointToScreen. The problem is only the spelling, but because the field is shared, every reference has to move at the same moment.

I am renaming the field itself to _uploadButtonLocation rather than adding a correctly spelled alias. An alias would leave two names for one piece of state, and the misspelling would keep spreading. Since it is a public static, the compiler flags any reference I miss. That makes a plain rename across the declaration, the writer in the control and the readers here both safe and complete. For the same reason I am fixing TurotialPath and its caller, the region name in the window, and a few local and private names while I am there. The field is not set through XAML or reflection as far as I can tell, but a quick project-wide search for the old spellings is still worth doing.

The offsets and durations (0.35 and 0.5 seconds, the acceleration ratios, and the ±240 and 440/740 shifts) must stay exactly as they are. Nothing here is unit-tested. The checks I need are a clean build and a manual run confirming that the panel still slides from and back to the upload button.